When restoring the output mute fails, the mute state is lost. If the device can't be set back, the code still forgets the device and deletes the pending record, so the prior state disappears. A later run or retry then has no chance to unmute. A failed unmute should leave the record in place so recovery can try again. Only a successful restore should clear it.

Today `Put` swallows any exception from `MMDeviceEnumerator`/`AudioEndpointVolume`, logs a warning, and returns nothing. Both of its callers then carry on as if it worked. The restore path clears `_device`, calls `TryDelete(_pendingPath)` and logs "output mute: restored". `RecoverLeftover` logs that it unmuted the device and deletes the record. So if the device is briefly unavailable, the user's output can stay muted with no record left to recover from.

I'll have `Put` report success as a bool rather than letting the exception escape. It already handles logging, and callers shouldn't all need their own try/catch. On failure, restore returns early, keeping `_device` and the pending file, so a later call or the next launch's `RecoverLeftover` can try again. `RecoverLeftover` returns before deleting and skips its misleading warning. The comment above it needs to say the record survives a failed unmute.

When the record says the device was already muted ("0" is absent), nothing is set, so deletion still happens. A test should fake a failing device and check that the pending file and device reference remain. It should also check that a success still deletes the file.